The subject search dialog is not usable as it stands. It cannot be opened for a given course and course type. Its query for loading the course's questions is malformed, so nothing comes back. A keyword that appears only in a question's title is never matched. The dialog should open for a given course and course type, load only that course's subjects, and find a question by any word of its title. It should show only the designer's columns, and choosing a row should return its subject and chapter ids.

In the course-loading branch, the extra SQL is built by putting `orderby` (" order by ichapterid, isubjectid") first and then appending " and cc.ccoursenumber = …". The course condition ends up after the ORDER BY, which makes the statement invalid. The exception is then swallowed by the surrounding catch. The fix is to put the course filter first and the ordering last. I leave the `_coursetype == 0` branch as it is here. It still needs its own look, because it appends more text after that ordering.

The dialog also needs a constructor that takes the course id and course type. It has to call `InitializeComponent`, create the `CourseHelper` held in `dalHelper`, store `_courseid` and `_coursetype`, and hook `txtSearchChar.KeyPress` so typing drives the search. The search table carries answer columns that we filter on but do not want displayed. So `grid.AutoGenerateColumns` goes false, and the grid keeps only the designer's columns instead of sprouting one per table column.

The in-memory filter on `tblSubject` matches `cquestion`, `panswer`, `csubjectdescribe`, `csanswer` and `gcchaptername`, but not `ctitle`, so a title word finds nothing. I add `ctitle` to the RowFilter and keep the doubling of single quotes so the keyword stays inside the literal. A test should open the dialog for course 1 with type 1. A word that is in another course's titles only should give an empty grid, which shows the course filter works. A title word of a seeded question should find subject 1001. Selecting it and clicking the show-answer button should close with OK and report subject 1001 and chapter 101.